In the glacial landforms video panel, closing the video with OnCloseValidate rewinds it and then starts it playing again, even though the panel is hidden. The video should stay stopped once closed. It should play from the start only when the video UI is opened again.

Right now OnCloseValidate calls m_MediaPlayer.Control.Rewind() and then Control.Play(). The scene goes back to overview, but the video keeps running behind the scenes. OnValidateUI only stops the audio text and activates VideoUI. It relies on whatever playback state was left over. The fix is to move Play() into OnValidateUI and have OnCloseValidate rewind and then Pause(). That makes each entry point own its own playback state. I could instead toggle playback on the VideoUI's active state, but these two handlers are already the explicit open and close points, so keeping it here is simpler.

The existing close test should also check that after the rebroadcast and close, player.Control.IsPlaying() is false. I read m_MediaPlayer through the Field helper. I'll add a frame wait before closing so the player has actually started, which makes the pause meaningful. Then I call OnValidateUI, step the engine loop once, and assert that it is playing and GetCurrentTime() is below 0.5. That shows it restarted from the rewound position rather than resuming mid-clip.